The integration tests each keep private copies of the same helpers: scanning the simulated radio once, finding the device list page, building a fake sensor with an hourly log, and picking peripherals out of the default radio file. The copies have already drifted. Two sensor builders use different start times and signatures, and one lookup of the device list page casts through a more general page type than the others. Tests in different classes should build sensors and reach the app the same way, so that a fix to one of these helpers reaches every test that uses it.

Right now each test class defines its own helpers. The Bluetooth-adapter tests have a private Scan that subscribes to DeviceDiscovered, scans once and returns the devices it heard. The maintenance and cancel tests have a private DeviceList that casts MainPage to FlyoutPage, a private Sensor(model, firmware, readings) that always names the sensor "S-1" and starts its log on 2026-12-01, and a Peripherals helper that reads the default peripherals file. SyncTests has its own T0 of 2026-12-12 06:00 UTC and its own Sensor taking a name and an id. The root problem is that nobody owns these helpers, so every class grows its own copy and the copies disagree.

AppRun already sets up the app, the home directory and the radio file for every test, and it already offers static helpers such as Ui, Service and WaitUntil. That makes it the natural home for these helpers. I am moving them there as public statics rather than adding a shared base class. The tests already call AppRun statics, and a base class would make every test class inherit from it for the sake of four methods. I am also pulling the default radio path out into a static field, so that Start and Peripherals read the same file. The log start becomes a public SensorLogStart, so a test can work out the timestamps it expects.

For the unified Sensor I am keeping the richer SyncTests form: name, id, model, firmware and readings, with optional battery (80), ota (false) and a period fixed at 60. The result is one JSON object rather than an array, so callers wrap it in brackets and can combine several sensors in one radio. Readings are one hour apart. For models below 44 every reading falls on the hour after the first. For the other models the second reading comes 5 s after the first and each later one an hour after that. Temperature and humidity repeat over a cycle of 50. Scale models (43, 49, 57, 58) also get weightL and weightR, and every scale model except 43 gets a second pair as well. All numbers are formatted with the invariant culture, so a test machine with a comma decimal separator still writes valid JSON.

There are edge cases. With readings at 0 the builder writes an empty log, and the first reading must not get a leading comma. DeviceList now casts to MainPage instead of FlyoutPage. That only works if MainPage really is the flyout page and exposes Detail, which I should confirm. The maintenance tests used to start their logs on 2026-12-01 and will now start on 2026-12-12 06:00. Their assertions are about period and commands rather than dates, but I should still check that nothing there depends on the old start. The maintenance tests also have to pass an explicit name and id, "S-1" and "4E:00:01", and add the brackets themselves.

Beyond AppRun, every caller has to change. In the Bluetooth-adapter tests, Scan calls become AppRun.Scan. In the maintenance and cancel tests, DeviceList, Sensor and Peripherals become their AppRun versions, and ListNames keeps working through AppRun.DeviceList. In SyncTests, Sensor calls become AppRun.Sensor and T0 goes away. The using directives that are no longer needed should go from those files. AppRun in turn needs System.Text.Json.Nodes, Plugin.BLE, Apiary.Pages and the globalization and text namespaces.

For verification, the existing tests are the real check, and they should pass unchanged once they call the shared helpers. The sync tests that read logs back for each model family are the ones most sensitive to how Sensor builds its timestamps and weights. The maintenance tests will show whether the new start date matters. The cancel test with three sensors confirms that Peripherals still selects by name from the default radio.